In the sliding-on-collider script, the field that holds the object's offset from the touched transform is named `Pos`. The name suggests a world position, which misleads anyone reading the speed calculation. Rename it so the name says it is a relative position, with behaviour left exactly as it is.

While `touchingT` is set, the script stores in `Pos` either `transform.position - touchingT.position` or, when `model` is set, `model.position - touchingT.position`. So it is the offset from the touched surface, not a position in the world. When the touched transform changes, it resets `lastPos` to that offset. It then takes the per-frame distance as `speed` and feeds that into `Mathf.InverseLerp` to get `force`. The nearby comment already says the speed is relative to the touched object, but the bare name `Pos` sits right beside `lastPos` and reads like an absolute position. I'm renaming it to `relPos`.

This is a private field, so the rename only has to cover the declaration and the four uses in this block. I should still search the rest of the file for any other reference to `Pos`. Since it isn't public, Unity has nothing serialized under that name to lose. `lastPos` keeps its name. A test only needs to confirm that `speed` and `force` come out the same as before, including 0 on the first frame on a new surface.